The account-closing transfer screen decides what to enable, show and search by comparing the current window type against a member with an unreadable name. The checks cover the off-market toggle, the column visibility on the one-to-many screen, the F2 key handling and the BOID search. Anyone reading or changing these branches has to trace that name back to learn what it holds. The checks should read the window type through a plainly named member, in line with the sibling closing, holding and approval screens. Screen behaviour must stay the same for every window type.

Right now each branch in this class tests the field c0cbc1d481e74d18954756a416ba2830b against WindowType.AccountClosingTransfer or WindowType.AccountClosingTransferOneToMany. That one test decides several things. The off-market checkbox stores a value only on the single-target screen. When an option is chosen, the one-to-many screen swaps which of three columns are visible, while the single-target screen instead sets which reason controls are enabled. F2 sets IsLoading on every window type, but the rest of its handling runs only on AccountClosingTransfer. The BOID search opens only for the two transfer types. The logic is fine. The trouble is that the name tells a reader nothing, so every one of these branches is harder to check than it should be.

My plan is to compare against the WindowType member everywhere instead. In C# a member can share its name with its enum type, and WindowType.AccountClosingTransfer still resolves to the enum value, so each condition reads naturally. I could add a local alias or a helper property such as IsOneToMany, but that would be a second vocabulary used only in this file. The sibling screens in the same namespace are being switched to the same WindowType comparison, and I want them all to read alike.

The one real risk is that WindowType might not return exactly what the old field held. It could be set at another point in construction, or come from a base class with its own default. I still need to look at where both are assigned. If the old field was filled from a constructor argument and WindowType is filled elsewhere, early handlers could see a different value. Only if the two always agree is this purely a readability change. The branches themselves stay as they are: the same three controls flip visibility in each option handler, and the AccountClosingTransfer branch still enables c3bb012d9db37fcf5887a6f9c76fd6c4f, setting cd840799df8e20d149a7a1705a221cfef to true in one handler and false in the other.

The other closing screens, the holding list double-click and the approval/search screen get the same substitution. The client-list and NSDL DP lookups switch to _HelpersSrvClient. In the transactions pledge screen the direction is reversed: there the code moves off WindowType onto curWindowType, and ModelParam becomes mPledgeParam. Probably the name clashes or means something else in that class, so I should confirm it compiles and that the firm number now taken from dpFirmNo is right. I also need to search for any remaining uses of the old field, and remove it if nothing else reads it.

Tests should open the screen as AccountClosingTransfer, as AccountClosingTransferOneToMany and as some other type. For each, they should exercise both option handlers and check control visibility and enablement. They should check that F2's handling beyond setting IsLoading runs only on the single-target screen, that the BOID search acts only for the two transfer types, and that the off-market value is stored only on the single-target screen.